The host's command script can tap objects, press pad buttons and show the scene tree. It cannot report where an object lands on screen, and it cannot observe the events the game broadcasts through its messenger. So scene tests have no way to check that pressing A on the gamepad grid asks for a placement at the right cell. They also cannot check that a palette pick is reported together with the section tapped, or that an overlay sits over the button it covers. The script needs a way to print an active object's screen position. It also needs a way to print, from some point on, each broadcast of a named event with its arguments.

The command table registers pad, console, show and quit, among others. Every command writes its results to Runner.Out as lines of text, and the tests match against that text. show prints the tree with sprites, which is enough to see which cell shows GridSelect. It says nothing about what the game did with the selection. INPUT_CELL_SELECTED carries a Vector3 and a bool, and UPDATE_PATTERN carries two ints. Both go through Messenger, and I can only see those values by becoming a listener myself.

The position check is simple. It looks up the path with the existing FindActive and fails clearly if nothing active matches. It then runs the transform's position through Camera.main.WorldToScreenPoint and prints "PATH at (x,y)" rounded to whole pixels under the invariant culture. The path is built by joining the args with spaces, because object names like "Main Camera" contain spaces. Rounding means a test can compare two objects' printed strings directly, which is how the overlay-over-Button3 check works.

Listening is harder because Messenger is generic over the argument types. Messenger<T>, Messenger<T,U> and Messenger<T,U,V> are separate static classes. I map the type names int, float, bool, string and Vector3 to Types and reject anything else with a message. With no types I call the plain Messenger.AddListener. Otherwise I use reflection: I pick a private static generic Listen1, Listen2 or Listen3 by arity, close it over the types, and invoke it with the name. That is less code than spelling out every combination of five types across three arities. The generic helper subscribes a typed delegate, so the game dispatches to it exactly as it would to a real listener with that signature. I cap the count at three and reject more with an error, since there is no Messenger with four type arguments. I still need to check that the Messenger classes really expose AddListener with these delegate shapes.

Formatting should hold steady across locales. Heard joins the name and each value with spaces. Vector3 values print as (x,y,z) with up to two decimals. Everything else goes through Convert.ToString with the invariant culture, which means a bool prints as True or False; the test regex relies on that. The listener stays registered for the rest of the run, so the event is reported from the moment listen is typed onward. If the type list doesn't match what the game broadcasts, the messenger probably complains or the listener never fires, and the test will show it.

Tests should pin these behaviours down. Two A presses on the gamepad grid should give two INPUT_CELL_SELECTED lines, and after moving left and down the second point should be smaller in both x and y. In ChunkCreator, UPDATE_PATTERN should be heard as 0 0 and then 3 7. The Overlay's printed position should equal Button3's.